The file-lookup helpers in the warranty registration plugin declare a local variable named `_nopFileProvider`, with the leading underscore that the codebase uses for private fields. A reader takes it for an injected field when it is really resolved inside the cache lambda. The same naming tidy-up is happening across the plugin: a misnamed menu node and a vaguely named migration method are being renamed too. The helpers should follow normal C# local-naming conventions. Behaviour must not change: same resolution, same paths, same fallback order.

Both helper methods call `cacheManager.GetAsync` with a lambda. Inside it they resolve `INopFileProvider` through `EngineContext.Current.Resolve` and store it in a local called `_nopFileProvider`. They then try a theme-specific path under `PluginLog.Folder`, built from `currentThemeName` and either `Views` or `Styles`, and fall back to the non-theme path when `FileExists(MapPath(...))` returns false. The underscore prefix is only a naming problem. The variable is a local, so the prefix misleads anyone who expects a class field.

I'm only renaming the local to `nopFileProvider` in both lambdas and updating every use in the `FileExists`/`MapPath` checks. I could instead make it a real injected field. But these helpers resolve services through the engine context, probably because they are static helpers without constructor injection, so that would be a structural change, not a cleanup. I'll keep the resolution exactly where it is. The view lookup has a nested third check that rebuilds the same theme path it started with. That looks redundant, but changing it would change behaviour, so I'm leaving it alone here.

Nothing else depends on the name because it is local to each lambda. The concern is missing an occurrence, which would fail to compile, so a build is the main check. Any existing test of the path resolution should still give the same results: the theme path when that file exists, and otherwise the plugin's `Views` or `Styles` path.